Listing cloud users throws away users who have no role. The per-user creation path in the user service reads the role href without checking that a role exists, so such a user becomes an error entry instead of a result. The wanted behaviour is that a user with no role still comes back normally. When a role filter is given, such a user should simply not match it. This should also line up with how the org-user path already handles a missing role.

Right now the CreateUser overload that builds a user from userRecord and userView sets roleHref from userView.Role.Href directly. Any user whose view has no Role hits an exception there. The caller wraps the call in a try/catch that reports per-user errors, so the user is not lost silently, but it is turned into an error, even though a missing role is a valid state. The existing comment notes that the org-user overload further down already allows a null role. So the fix is to make this overload match it: roleHref becomes userView.Role.Href when Role is non-null, and null otherwise.

That moves the null into the caller. The role filter passes roleHref to IdUtil.GetIdFromUrl, which probably fails on null, and it would be wrong in any case to let a role-less user pass a filter that asks for specific roles. So I add a roleHref == null short-circuit inside the filter. When roleList is non-empty and roleHref is null, the user is skipped with continue. When roleList is empty, role-less users go through unchanged. I am not swallowing the null inside GetIdFromUrl, because that would hide the case from other callers. Tests should check three things: a user with a null Role shows up in an unfiltered listing with no error, the same user is left out when a role filter is given, and users that have roles still filter as before.